The map code in this window, and the route-download code elsewhere, has a layer of small noise that makes it harder to read and draws compiler and analyzer warnings. GPS coordinates are declared as zero and then overwritten straight away. A pushpin is cast to FrameworkElement only to read its Tag. Event sources are cast again when a typed variable already holds them. Results are stored in locals that are never used. I want this tidied so the intent is plain and the warnings go away, with no change at all to how the map centres, highlights markers or downloads routes.

In three places in this file the code declares gpssirka and gpsdlzka as 0 and on the next lines assigns them from Tools.VratGps. This happens once in the route-centering branch that uses lml[0], once in the method that takes a single MarkerLocal ml, and once in the drawing loop that orders markers by rownumber. The zero initialisers are dead stores. The declaration and the VratGps call can simply be merged. Behaviour does not change, because the "both non-zero" guard still treats a zero on either axis as "no position". In the highlight loop, Pushpin already derives from FrameworkElement, so the cast before reading Tag is redundant. I leave the (long) unboxing in place on purpose, because Tag is an object and the comparison with ml.localid needs the long. Dropping it would change semantics or fail to compile.

The other file has the same kind of lint. GetSelectedItem recasts e.OriginalSource even though fe already holds it after the null check, so fe should be passed instead. The id returned by InsertProjekt is stored in prlocalid and never read, and the strings returned by the awaited SaveFile2Local calls go unused. In those cases I keep the calls and their awaits and only drop the locals, since the side effects are what matter. The lookup into tlnew2 after the download message is never used and is followed directly by RefreshTrasyL, so it can go along with its comment. Before removing it I should confirm that FirstOrDefault over lTrasyL has no side effects, which is probably the case.

There is nothing new to test. The useful check is a regression pass: the map still centres on the first marker of a route, a single marker still centres and gets the Goldenrod highlight, a marker with a zero coordinate still leaves the centre alone, and a download still saves the files without creating duplicate records.